The profile area of the Android app does not build. Its screens and views look up resources by name (marital_status, employment_status, income_type, education_attainment, address1, residence_type, the profile tab ids, the demographics edit and update buttons, and the contact-number radio-button layout), but the app's generated resource class has no entries for those names, so the references do not resolve. The resource class needs every id and layout the profile screens use, each with a value distinct from the others. Then the seven profile sections, the contact-number and password flows, and the tests that drive them by view id can compile and run.

The generated resource class in PineCone.Droid currently ends its Id list at surveysButton (0x7f0701e4) and its Layout list at ActivityValidateSecurityQuestion (0x7f090095). The profile work refers to names that are not there. MyProfileDemographicsFragment looks up Resource.Id.marital_status, employment_status, consume_alcohol, income_type and education_attainment. ContactNumberRadioButton passes Resource.Layout.contact_number_radio_button to its base class. The profile tests tap views such as my_profile_demographics_edit_button, address1, residence_type, tab_demographics, date_of_birth and tab_household. Until those constants exist, none of this compiles.

I'm adding one block to each nested class rather than re-sorting and renumbering the whole file. Renumbering would move values that other code and the runtime already rely on, for no gain. Both static constructors call ResourceIdManager.UpdateIdValues(), so the runtime probably corrects the values anyway. The compile-time constants still must not collide within a class, because anything that switches on them would break. I'm starting the new ids at 0x7f070240 and the layouts at 0x7f0900b0. Both starts leave a gap above the last entries I know of, but I still need to check that nothing else in the file already uses those ranges.

The new ids run in sequence from 0x7f070240 to 0x7f070283, in case-insensitive alphabetical order, the way aapt lists them. They cover:
- the address and demographic fields (address1, address2, city, county, state, postal_code, date_of_birth, date_of_birth_estimated, household_members, residence_type and the others);
- the seven tabs (tab_availability through tab_security_question);
- the contact and password views (email_id_text_edit, phone_number_edit_text, security_code_edit_text, mobile_number_check_box, the three PasswordTitledView ids);
- the forgot-user-id and email-validation screens.

The layouts run from 0x7f0900b0 to 0x7f0900b9. They cover contact_number_radio_button, email_radio_button, the my_profile_* section layouts, household_member_view, profile_tabs_panel_view, fragment_my_profile_password_new and FragmentHamburger_Profile_Contact.

A few cases need care:
- contact_number_radio_button is both an Id and a Layout. That is fine because they live in separate nested classes, but the radio button code has to pick the right one.
- Some names sit close together, such as phone_number_edit_text and phone_number_text_edit, or email_id_radio_button and email_radio_button. Both forms of each pair should exist, since the layouts may use either. I'll check them against the actual XML so nothing dangles.
- The decimal values must match their hex comments. I'll check them from the known anchors: 0x7f0701e4 is 2131165668, so 0x7f070240 is 2131165760, and the layouts start at 2131296432.

Beyond this class, every layout XML that declares these ids has to exist in the resources, so that a real aapt build produces the same names. If it doesn't, the next regeneration will drop my entries. The demographic attribute codes in the fragment are being renamed in step with this work, but that is separate from the resources.

The tests should pin down behaviour reached through these ids. In the United States region, clearing address1 and tapping the update button should flag "This field is required." and leave the stored address unchanged. In the United Kingdom region, the demographics tab should show marital_status but not education_attainment. The household, contact-number and password tabs should all open and save through their named views. If any of these fail because a view can't be found, an id is missing or misspelled.